In the DorlerenEtrexVistaNmeaEmulator source, two comments refer vaguely to "the other emulator": the file header and the one in Clone. A reader can't tell which class is meant. The comments should name that emulator explicitly so the comparisons can be checked.

The header comment says that, unlike "the other emulator", this one times its sentence groups with DateTime.Now and stamps each last-sent time after writing. The comment in Clone says that, "as in the other emulator", the copy's random satellites become a shared reference to this instance's collection and DifferentialGps is shared too. Both comments rely on a comparison the reader can't resolve without searching the project. The class being contrasted is DeLormeEarthmateUsbEmulator, so I'll put that name in both places.

This is a comment-only edit. Behaviour, timing and the cloning logic stay untouched, so there is nothing for a test to pin down. I should still check that DeLormeEarthmateUsbEmulator really uses a different timing scheme and really shares its satellites and DifferentialGps the same way in its own Clone. If it doesn't, naming it would make the comments wrong rather than just vague. I'll keep the rest of the wording as it is so the meaning doesn't drift.